Text shadows and backgrounds get their layer depths from literal numbers typed separately at every draw call: 0.03 for a text shadow, 0.02 for the text, 0.9999 for the screen background. These appear in the menu entry code, the screen titles, the loading and high-score screens, and the background painter. If one of them is mistyped or changed on its own, a shadow can end up in front of its text, or the layers can drift apart between screens. The depth layering should be defined in one shared place, so that every screen draws text and backgrounds identically.

In the menu entry's draw routine, every text-bearing type draws its string twice. The key-binding entry, EditLine, Text, Label and the Slider label each draw a shadow copy first. It is offset by TextShadowVector, coloured with MenuShadowColor and passed 0.03f as layer depth. Then the real string is drawn at the plain position in textcolor at 0.02f. A comment above these calls says every text type uses the same pairing, but nothing in the code enforces that. Each call just repeats the two numbers.

The same pairing is typed by hand in the title drawing, the loading message, the high-score title and place, name and score lines, and the menu title. The background painter passes 0.9999f in each of its three aspect-ratio branches. That is a lot of places where one stray edit could put a shadow in front of its text or make one screen disagree with the others. The numbers only mean something relative to one another, and the literals hide that.

I want named values in the existing GameConstants class. DepthTextShadow holds the shadow depth, DepthText the text depth, and a background depth replaces the 0.9999f. I am keeping the values exactly as they are, 0.03, 0.02 and 0.9999, so nothing changes on screen. I thought about keeping the depths in the screen manager's Configuration next to TextShadowVector and MenuShadowColor. But the layering is not something a game should tune per screen. It is a fixed ordering the engine relies on, and a compile-time constant fits that better. The background constant ends up spelled DepthBackround. That spelling is awkward, but every call site has to use the identifier exactly as declared.

In this file, all eight text draw calls across the five text cases switch to the constants. Positions, colours, origin, scale and SpriteEffects stay as they are. The Slider's bar is a texture drawn with spriteBatch.Draw at 0.03f. That is not text, so it is outside the shadow/text pairing, and I leave it alone here. It happens to share the shadow's number, though, so it probably deserves its own sprite-layer constant later. The comment above the key-binding case still describes the depths as 0.03 and 0.02. That stays correct as long as the constants hold those values. The comment in the high-score screen is in the same position.

Beyond this file, the same replacement goes into the screen title drawing, the loading screen message, every high-score line and the menu title. The menu title currently writes the depths as .03f and .02f, so a plain search for "0.03f" would miss it. I also need to check the remaining depth literals in the project to catch any other text shadow pairs. Anything not yet converted would keep working only by coincidence.

A test should pin down three things. DepthTextShadow is greater than DepthText, so the shadow sits behind its text; that ordering assumes the sprite batch sorts back to front, which still needs checking. The background depth is greater than both, so backgrounds stay behind all text. And the three values equal 0.03, 0.02 and 0.9999, so existing rendering is unchanged. A visual check of each menu entry type, including the key binding with its cursor bar and the slider label over its bar, confirms that nothing moved.